The local-mode tool window has no way to see which textures are loaded, and its rendering-data rows record only module names: batches, set-pass calls, triangles and vertices stay empty, and the table is not shown anywhere. I want a "DumpTextures" button that lists each loaded texture's name and size in the window and saves the list to TextureDump.txt under persistentDataPath. I also want the rendering rows filled from the current frame's figures and shown in the window.

Right now CalcRenderingData builds a ModuleRenderData with only module and noshadowModuleName set. Every count it writes into outPutTable is therefore a default, and nothing in the window draws that table. My plan is to fill the counts from UnityStats at the moment the row is recorded. Draw calls take the batch count, and triDcRate is guarded against zero draw calls. A separate texture dump walks Resources.FindObjectsOfTypeAll<Texture>. It keeps each dump in assetsDisplayInfos, lists the latest one as labels, and writes the same list as tab-separated lines to a file, creating the persistentDataPath directory first. Both go in a new vertical block in the window next to the shader controls, along with the outPutTable label.

For the test, I extend the existing window test rather than writing a new one, because it already loads the virtual scene and sets up the tool, camera and quality state. I rename it to cover the dump. I create a 64x32 texture named grass_albedo and a lone MeshRenderer, then press "120Wall" and "DumpTextures". The engine will hold other textures too, so I check the label and the file with Contains, not full equality. For the rendering row, I expect one visible renderer to give one batch, one draw call and one set-pass call. With no mesh it should give zero triangles and zero vertices, so the row should read "120Wall(0,0,0)\t1\t1\t1\t0\t0\n". Quality is reset to 0 at the end, as before.